Reading a light performance scan fails when the stone it belongs to no longer has a row in the stone table. Today the lookup crashes instead of returning the scan. I want getLPData, getLPDataParita and getLPDataParita1 to return the scan's own measurements (spot counts, brightness, symmetry score, mounted flag, images) even without the stone's details. The stored scan data is still valid and should stay readable.

In each of the three readers, lpdata is probably created only when the stone's own row turns up, and later filled with stone info. The loop over the scan rows then calls setRecordId, setTotalNumSpots, setMounted and the other setters on it without checking. If the stone's row has been deleted, lpdata is still null when the first scan row is read, and the first setter throws a null reference exception. The scan rows themselves are fine. Only the stone half is missing.

I could return null when the stone is missing, or refuse to read the scan. But callers want the measurements, and that would push null checks onto every caller. The smaller fix is to create an empty LPData just before the first setter in each of the three readers, and only when lpdata is still null. A scan whose stone exists then keeps its stone details, because the object is never replaced. A scan whose stone is gone gets an object with no stone info. The test should delete the stone rows after a scan is stored. It should then check that getLPData and getLPDataParita1 return the same total spot count as the stored scan, and that getLPDataParita still returns the first raw image.